Material auto-classification from object names picks the wrong material for some names. Short keywords of three letters or fewer match anywhere inside a longer, unrelated word, so an object can get the wrong break strength and density. Short keywords should only count when they begin a word. Longer keywords and the material priority order should work as they do now.

`TryClassify` walks `Table` in priority order and returns the first profile whose keyword is a plain substring of `s`. For long keywords that is fine. A keyword of three letters or fewer, though, often shows up by chance inside longer words, so a name can hit a higher-priority material it has nothing to do with. I don't want full word-boundary matching on both sides, because names are often written as compounds or plurals where the keyword opens a longer token. Anchoring only the start is the least disruptive fix. So keywords longer than 3 characters stay on `Contains`. Shorter ones go through `Regex.IsMatch` with a negative lookbehind `(?<![a-z])`.

There are some edge cases. The lookbehind only counts a lowercase ASCII letter before the keyword. That relies on `s` being lowercased already, which the case-insensitive behaviour suggests, but I should confirm it. Digits, underscores, spaces and non-ASCII letters still count as a word start, so a short keyword right after an underscore or a digit matches. The keyword is inserted into the pattern unescaped, so I need to check that the short keywords are plain letters. Tests should check that a short keyword inside a word no longer matches. They should also check that it still matches at the start of the name and after a separator or digit, and that long keywords and the priority order are unchanged.